The main menu's equalizer default music clips are bare `AudioClip` objects that carry only a name and no length or audio data. Because of that, a test cannot check that music plays Track1, then moves on to Track2 when the first track finishes. Give the default tracks a real duration so that track advancement can be tested.

In GameScene today, the Equalizer's `_DefaultAudioClip` list holds three clips made with `new AudioClip { name = ... }`. They have names but no samples, channels or frequency. Any code that moves to the next track after a clip ends has no real length to go by. So a test that waits on the clock cannot show Track1 playing for a while and Track2 taking over. I'll build each clip with `AudioClip.Create("Track" + i, 180 * 44100, 2, 44100, false)`. That gives three stereo, non-streaming clips of three minutes of silence at 44.1 kHz. The names stay Track1 to Track3, so anything that looks them up by name still works.

The menu tests should then check that Track1 shows at start. After 165 seconds it should still be Track1, and ten seconds later it should be Track2, with music still playing. The test host also needs to stop stepping frames while the app is paused. Otherwise a wait during a pause would push the track clock forward.